The asynchronous unzip call does not behave asynchronously. It blocks the caller and runs the finish callback inside the call. When deletion is requested, the archive is removed even if extraction failed, so a retry has nothing left to work with. After a cancel, the archiver process object is also never disposed. Unzip should return at once, report the real exit code from the archiver's exit, and keep the archive when extraction fails.

The async wrapper hooks the caller's finishEvent and then calls UnZip with sync set to true. UnZip therefore waits for the archiver, OnExited is never hooked, and FinishEvent fires on the caller's thread before the call returns. Passing false lets the exit handler report instead, which is the path the async entry point is meant to use. The needDelete branch subscribes a FinishEvent handler that ignores the code it receives. I'll only delete when ee is 0, so a non-zero exit leaves the archive in place. In the exit handler, FinishEvent is invoked and cleared and then m_process is disposed. Cancel probably nulls m_process first, in which case that disposal does nothing and the process leaks. Disposing the sender covers both cases, and m_process is still reset afterwards.

A test should start an async unzip of a freshly zipped tree and wait on an event. It should check that the reported code is 0, that the callback ran on a different thread from the caller, and that the output exists. A second check should confirm that a failing run with needDelete leaves the archive on disk.